The std type names for the entity list are misleading. The node type is `EntityList2`, and the list stored in `EntityManager` is called `EntityContainerTraits`. Neither says what it is, so code that walks entities is hard to read. The names should describe the node list and its storage, and every walker should keep working.

GetEntityList builds its result the same way the graphics and physics loops and EntityManager itself walk entities. It takes the head from EntityManager.Head, starts at Next(head) unless the head is null, and stops when it wraps back to the head. Every node is typed as std.EntityList2._Node*. That name, like EntityContainerTraits for the manager's list field, says nothing about what the type holds. The list really is a circular node list whose head link sits at +4 and whose count sits at +8. So I'm giving these types descriptive names: the node becomes EntityListStorage._Node and the field type becomes EntityNodeList. The property vector behind EntityPayload becomes PropertyVector in the same pass.

This is a pure rename, so the loop logic stays exactly as it is, including the null-head guard. I'm not adding a wrapper or alias, because that would leave two names for one type. Every file that spells the old names has to move in the same step, or the build breaks. That covers EntityManager, Module1's CastToVectorBase and ClearEntityList, and the graphics and physics loops. A test should confirm that GetEntityList returns an empty list when no entity has been added, and that after adding entities it returns them in list order.